When output is Visual Basic, C# verbatim string prefixes need to be dropped. Right now the line fixup calls a conversion that lives in another class, `Replacements`. The stripping should happen in this file's own line handling, so the VB output never contains a stray '@' before a string literal.

At the end of the per-line fixup, which runs whether or not the line has an '@', I currently call Replacements.ConvertVisualBasicVerbatimStrings. I want that behaviour owned by this class as a private static helper, so I change the call to an unqualified one. A Visual Basic string is already verbatim, because backslashes are literal and a doubled quote stands for a quote. That means the only work is removing an '@' that sits right before an opening quote. The helper returns early unless App.TargetLanguage is VBCode and the line contains @" at all, which keeps the common path cheap.

The scan flips a flag at every double quote, so an @" inside a string's contents is left untouched. A doubled "" toggles the flag twice and stays consistent. When I remove a character I step the pointer back so the index stays aligned. The caveat is that a quote in a character literal or a comment would throw the flag off. A test should cover a plain @"..." literal, an @" sitting inside another string, and non-VB targets, where the line must come out unchanged.